Reward and item-display code names quantity values `num` in some places and uses `starNum` for something else nearby, which makes it easy to mix up a quantity with a limit or index. Quantities shown on reward icons should use one clear name across these UI classes, with no change in behaviour.

In OnlineRwd, the reward loop reads each entry of `goodses[i]` as a pair: index 0 is the goods ID and index 1 is the quantity. The quantity goes into a local called `num`, which is then formatted as "+{0}" into `goodsIcons[i].Num`. The label property is itself called `Num`, and other classes use `starNum` as a cap, so `num` says little. I rename the local to `count`. A broader rename of `GoodsIconItem.Num` would touch more callers, so I leave that property alone.

The same rename runs through CDunGoodsItem.SetInfo, ClassRwd.SetIcons and BattleNode.SetStar, so quantity parameters read the same everywhere. This is purely a local rename. Display strings, the produce-rate scaling in ClassRwd, and the star comparison against `starNum` all stay as they are. A test should confirm the icon text is still "+" followed by the second element of the goods entry.